The firmware update loops (PIC and radio) carry the chunk length as a wider integer than the chunk APIs take, so every use needs a narrowing cast to int. The chunk length should be typed consistently, making chunk sizing easier to read and check, with no change in behaviour.

In the radio update loop, iLength is cast to int both when taking bytes from RADIO_Firmware and when passing the length to commandDFUWRITE.SetDataBytes. The PIC and radio loops recompute it with Math.Min((long)(iEndPos - iDataPos), chunk size), which forces a long result. So iLength is probably declared as long, while Skip, Take and SetDataBytes expect int. I could keep the long and leave the casts in place, but that only adds noise and hides the narrowing. I would rather make iLength an int at its declaration, which probably sits just before the loops. Then Math.Min works on int operands and the casts can go. For that, iEndPos, iDataPos and the PIC_WRITE_CHUNK_SIZE and RADIO_WRITE_CHUNK_SIZE constants all need to be int, so I still need to check their types.

The logic should stay exactly as it is. The tests should use image sizes that are not a multiple of the chunk size. They should check that the final short chunk has the length iEndPos minus iDataPos, and that the while (iDataPos < iEndPos) condition still ends the loop after the same number of writes as before.